In the sword and big-shot firing code of Mover_ChibiCaldavel, the spawned projectiles are held in variables named clone2 and clone3, reused across both methods. Those names say nothing about what the object is or which way it flies, so anyone reading or changing the firing logic has to trace the branch to know which is which. The outcome wanted is local names that say what each spawned object is and its direction, plus removal of the needless casts on Instantiate results. Gameplay must not change: spawn positions, forces, scales and lifetimes all stay as they are.

In both firing routines the code first restarts the animator with anim.Play("New State",-1,0f). It then branches on facingRight. Each branch instantiates a prefab at myTransform.TransformPoint with swordSpawnOffset, or its negative, and swordSpawnHeight. It applies an impulse along x, sets localScale from swordScale (negated on x for the left side), and schedules Destroy after a lifetime. The sword routine uses swordPrefab, swordForce and swordLifeTime. The big-shot routine uses bigShotPrefab, bigShotForce and bigShotLifeTime, but still takes its spawn offset, height and scale from the sword fields. The spawned objects are named clone2 in the right branch and clone3 in the left, in both methods.

The issue is readability, not behaviour. "clone2" and "clone3" are numbered placeholders, and the same pair appears in two methods for different prefabs. That makes it easy to misread which branch or projectile a line touches. I want names that carry both the projectile kind and its direction: rightSword and leftSword in the sword method, rightBigShot and leftBigShot in the big-shot method. The same kind of cleanup is going into LD40_ChangeSceneOnKeyPress, where myBool becomes sceneLoadStarted, so this fits a small naming pass across the project.

I am also dropping the trailing "as GameObject". Passing a GameObject prefab to Instantiate returns a GameObject through the generic overload, so the cast does nothing. It also hides intent: an "as" cast silently produces null on a mismatch. That only holds if swordPrefab and bigShotPrefab are declared as GameObject. They are assigned directly to GameObject locals and GetComponent is called on them, so that is probably the case, but I will check the field declarations before relying on it. If either field were typed as Object, removing the cast would stop the code compiling.

I considered folding the two branches into one path with a direction sign, or merging the two methods into a shared spawn helper, since the code plainly invites it. I am holding off on that. It changes structure, and it would tie the big-shot path to the sword fields even more firmly. Whether big shots really should reuse swordSpawnOffset and swordScale is a separate question, and I don't want to bake it in under the label of a rename. This change only renames locals and removes redundant casts.

Edge cases are limited because nothing semantic moves. Each variable is local to its if or else block, so the new names cannot clash with fields or with each other. I do need to catch every use in each branch: the AddForce call, the localScale assignment and the Destroy call. A missed reference would show up as a compile error rather than a silent bug, so nothing else in the project needs to change for these locals. The comments about destroying after lifeSpan stay as they are.

There is little logic here to unit test. Still, a play-mode check should confirm that firing in each direction spawns the right prefab on the correct side with the correct impulse sign and mirrored x scale, and that it is destroyed after swordLifeTime or bigShotLifeTime. That pins down that the rename and the cast removal left behaviour exactly as it was.